Validation results written for a PCO store cannot be read back, and reads for the project's own store look in a store-id subfolder where nothing was written. Reads must open the same validation database that the writer uses for each store type.

Today CreateDbContext sends StoreType.Project to a StoreId subfolder under ProjectTempPath. It sends ACO to a StoreId subfolder under ACOTempPath. Everything else, including a null storeInfo, goes to the database directly under ProjectTempPath. With the store types as they are now named, Project is the project's own store, and ACO is the shared cache. Project should share the single project-level database, as Language.db already does. PCO is the type that needs its own StoreId folder. So the reader has two types swapped. Project reads miss the root database, and PCO reads fall through to the root database instead of their own folder.

I'll fix the reader rather than the writer. ValidationRepository is probably the reference layout, and databases may already exist on disk there. I still need to check the repository's path logic to confirm that. The fix is to make PCO the StoreId-folder case and let Project fall into the default. The null case, and the paged, count and property-value members that depend on it, keep the root path. I'll update the comment to tie the reader to the writer. A test should assert, for null, Project, PCO and ACO, that the read path equals the path the repository writes to.